In `FadeWallHealth` in `WinLoseLogic`, the local variable names don't match what they hold. `blueWalls` and `redWalls` actually hold the "Markings" child of each health displayer. The per-index `blueTexts` and `redTexts` are single numbered marking transforms, not texts. The names mislead anyone reading or extending the fade logic. They should describe the objects they reference, and behaviour should stay exactly the same.

`FadeWallHealth` finds the "Markings" child under `blueHealthDisplayer` and `redHealthDisplayer`, but stores them as `blueWalls` and `redWalls`. It then loops i from 1 through 40, looks up each child named by the index, and calls `FadeMaterial(…, 0, 2.0f)` on it. Those children are stored as `blueTexts` and `redTexts`, which suggests plural text objects even though each is one marking. After the loop it fades "PointNumber" and "PointText" under the same Markings transforms. The next block uses `blueRings` and `blueInner`, which already name what they hold, so the Markings section is the odd one out.

I'm renaming the containers to `blueMarkings` and `redMarkings`, and the per-index lookups to `blueMarking` and `redMarking`. I'm not restructuring the loop, for example into a helper that takes a displayer, because the goal is readability with zero behavioural risk. Each new name must replace every use of the old one, including the four PointNumber and PointText lookups, or the method won't compile. These are method-local variables, so nothing else in the project can reference them. There is no behaviour change to test. Compiling and checking that both sides' markings, point number and point text still fade at game end is enough.